Several grid-filling helpers in classMySQL go through an OLE DB data adapter that reads an ADODB recordset, and the class builds OLE DB connection and command objects as soon as it loads. Where that adapter path is unavailable the grids stay empty or the calls fail. Meanwhile ConectarDbf does nothing, and Tenta_Reconectar checks the wrong object's state before reconnecting. Grids should fill from query results without the OLE DB adapter. Loading the class should not build DBF objects. ConectarDbf should open the dBASE files beside the application. Reconnecting should close an open connection first.

Today FillDataGrid, FillDataGridNovo and FillDataGrid_Os_Ordem create an OleDbDataAdapter only to call Fill(ds, recordset, "Tabela") (FillDataGrid_Os_Ordem in both its branches), the overload that copies an ADODB recordset into a DataSet. The class also declares icnxDbf and icmdDbf with New, so an OleDbConnection and an OleDbCommand are built when the shared fields initialize. Yet ConectarDbf is an empty body, so nothing ever gives that connection a connection string or opens it. The grids therefore depend on an OLE DB path that is probably not available everywhere the library has to run, including where the tests run. If building those shared fields throws, the whole class would probably fail to load, even for callers that only use MySQL.

For the grids I plan to build the DataTable myself with classPrincipal.Convert_Record_Set_To_DataTable, add it to the DataSet and rename it "Tabela". The binding code stays the same: DataSource is the DataSet and DataMember is "Tabela". FillDataGridNovo still looks up ds.Tables("Tabela") and inserts its Situacao column at ordinal 0. I prefer this to keeping the adapter and guarding it, because the adapter adds nothing except the recordset copy. I still need to check how that converter walks the recordset, meaning whether it starts from the current position, and how it maps field types, so the columns match what the adapter produced.

The ordered variant needs one extra step. rsNew is built and walked before it reaches the grid, so its cursor is probably at the end. I move it back with MoveFirst before converting, or the table would come out empty. MoveFirst throws on an empty recordset, so I need to check whether the surrounding condition already excludes that case. The other call sites get their recordset straight from Consultar and can be converted as they are. I also write System.Text.StringBuilder in full in that routine, because the short form Text.StringBuilder is probably ambiguous once other namespaces come into play.

For the DBF side, the fields become plain declarations. ConectarDbf creates the connection with the Jet 4.0 provider, sets Data Source to Application.StartupPath with dBASE IV extended properties, creates the command, and opens the connection. I deliberately leave out a Try, matching ExecutarDBF, so a missing provider or folder reaches the caller instead of being swallowed. As a result, icmdDbf and icnxDbf are Nothing until ConectarDbf runs. Any code that touches them first needs a look to make sure it connects beforehand.

Tenta_Reconectar has a plain bug. It checks dbCommand.State = 1 and then closes dbConnection. The command's state says nothing about whether the connection is open, so an open connection is probably left open and Conectar then runs against it. Checking dbConnection.State ties the test to the object being closed.

Tests should pin several things. FillDataGrid and FillDataGridNovo should fill the grid with the query's columns and rows, with DataMember equal to "Tabela". FillDataGridNovo should keep Situacao as the first column. FillDataGrid_Os_Ordem should show rows in both of its branches. Tenta_Reconectar, called while connected, should close the connection and reconnect, with GetEstadoConexao returning 1 afterwards. Connecting through Conectar and running Consultar should work without ConectarDbf ever being called, which shows that loading the class no longer needs OLE DB.